The automatic purchase order screen's store grid has to be rebuilt after a product's stores are loaded and after the products grid is sorted. The grid routine now expects explicit options, so these refreshes must state them, keep the screen building, and behave as before.

Right now this part of FormCpa002 calls Grid_Loja() with no arguments in three places. The first is after Preencher_Loja(False, sCodProduto, 0) loads a product's stores. The second is after VerificaPosicao re-reads the first row's "Posição", where a comment says Grid_Loja runs again so the grid layout follows the sort. The third is after ProdutosDataGridView is sorted ascending on column 0. Grid_Loja now takes two Boolean parameters, like other routines this form calls such as StringConexao.Pedido and Trans, which now take explicit arguments. So the no-argument calls have to be updated.

I pass True, False at all three sites, because they are the same kind of refresh and should rebuild the layout the same way. I still need to check the Grid_Loja definition to confirm this pair matches what the old call did. I also need to find any other Grid_Loja callers in the project that must choose their own flags.

A test should pin down three things: after loading a product, after the position-based sort, and after the column-0 sort, the store grid keeps its layout and follows the products grid's order.